In InitPrintSection, the key registration for the report header, print page title and page end sections is written out three times with identical null checks and cell loops. Collapse this duplication so the sections are handled consistently and are easier to maintain, without changing what gets registered.

Right now InitPrintSection looks up SectionType.ReportHeader, then PrintPageTitle, then PageEnd from _report.Sections. For each one that isn't null, it passes every cell to _printpages.AddAKey. The three blocks differ only in the section type, and the same local variable gets reassigned between them. Adding another section type, or changing how keys are registered, means editing three places. I'll go through the three types in their current order in a single loop, with the null check and the cell loop written once. I'm not adding a helper method, because the logic is only a few lines and stays within this method.

Behaviour has to stay the same. The header and title keys must still be registered before the page-end keys, so the order of AddAKey calls doesn't change, and any section that is missing is still skipped. The block that follows in the method is not touched. A test should build a report where some of these sections are absent. It should then check that AddAKey receives the same cells in the same order as it did before.